GUICards keeps a public list of recently active card views that callers can fill by hand. This duplicates the game's own record of recently active cards, so the two can drift apart. Shaking should rely only on what the game holds as recently active. The tests must still cover the shake and its callback.

Right now `GUICards` exposes `recentlyActiveCards`, a public list of `CardView`s. `shakeRecentlyActiveCards` appends the views of `GM.cards.recentlyActiveCards` to that list, clears the game's record, copies the list, clears it, and shakes the copy. The only outside writer I need to deal with is the hand test, which puts views in directly. That lets the GUI shake cards the game never marked. I'll drop the field. The shake will build its list straight from `GM.cards.recentlyActiveCards`, keeping only cards that have a view, and clear the game's record as before. The empty case still runs the callback at once, and I'll fix the doc comment to match.

The hand test block that pushes `some("BD")` into the field can't compile after this, so I'll take it out. Its coverage moves to the card tests, which mark Card_Propaganda through `GM.cards.addToRecentlyActive`. That test should check that the scale changes partway through the shake, that the callback runs exactly once, and that the scale returns to its starting value.